Cache change handlers name their operations inconsistently: add_replace, Upsert, CHANGE, add, Insert. Each handler should use one agreed set of operation names, so the cache receives predictable values. The GetObjectWithChanges overrides should also agree in their tuple signatures.

In the vendor misc compliance change handler, the CacheChange for the "id/{Vendor_Misc_Compliance_Id}" key is built with CacheChange.Operations.add_replace. The semantics are "add if missing, otherwise replace", which is an upsert. The other handlers are being moved to lowercase upsert, insert and update, and the vendors handler moves from add_replace to upsert as well. So this call site becomes Operations.upsert. The enum members behind the old names probably change elsewhere, and any add_replace left behind would then fail to compile. I'll search the project for every remaining old name, and for whatever consumes the Operation string, since ToString() now yields "upsert" instead of "add_replace".

The GetObjectWithChanges override also declares named tuple elements (SageObject, ChangedPropertyNames, ObjectIsNew). Those names differ from handler to handler. I'm switching to the unnamed (VendorMiscComplianceDto, HashSet<string>, bool) form used in the other overrides. The body probably returns positionally, but I need to check that no caller reads these element names. A test should check that a change on this handler emits a cache entry with Operation "upsert" and the same "id/…" key.